The GUI library still uses the old LORBEFEN namespace everywhere. The product is moving to ICM, so this settings dialog for pivoted text log data sources needs to live under ICM.GUILibrary. It should build and resolve against the renamed ICM data source and base dialog types, like the rest of the library.

This settings dialog for a pivoted text log data source sits in LORBEFEN.GUILibrary. It imports LORBEFEN.Datasource and names its base class by full path, LORBEFEN.GUILibrary.ConfigDatasource. The related files that are changing alongside it move to ICM.GUILibrary and ICM.Datasource. If this class were left behind, its fully qualified base class would no longer resolve, and it would sit apart from the rest of the library. So I change the namespace, the using directive and the base class reference to their ICM forms. The designer fields and behaviour stay as they are. Saving, loading and checking are still left to the base dialog.

Other code needs the same sweep, because there are string-built type names. ScheduleStepDetails looks up the TaskProperties and CustomActionProperties controls by full name through reflection. A LORBEFEN leftover there would fail quietly rather than at compile time. The same goes for column names such as ICM_RowID, which probably have to match what the data layer produces. Any .resx or designer files keyed by the old type name probably also need checking. A build catches the compile-time references. A test should confirm that every settings dialog and every scheduler properties control still loads by name, and that grid row-id columns are still hidden.